The rotation helpers in ObjectUtil (yaw, roll and pitch, each left/right or up/down) are instance methods, even though the class holds no state. Callers have to create an ObjectUtil just to turn a transform, unlike the other static helpers in the same class. The class should act as a plain static utility. Setting a layer on a transform and all of its children should also read naturally, as a call on the transform itself.

ObjectUtil mixes two kinds of member. SetLayerRecursive and the helper above it that returns a Transform whose name differs from a given one are already static. YawRight, YawLeft, RollLeft, RollRight, PitchUp and PitchDown are public instance methods. Each one only calls target.Rotate with a Space.World Euler vector built from the angle, which defaults to 90. None of them reads or writes any field, so requiring an instance is pointless and makes call sites awkward.

My plan is to mark the class static and make the six rotation methods static. Once the class is static, I can also put `this` on the Transform parameter of SetLayerRecursive, so callers can write transform.SetLayerRecursive(layer). Existing calls of the form ObjectUtil.SetLayerRecursive(t, layer) still compile, because an extension method can also be called as an ordinary static method. I am leaving the rotation helpers as plain statics and not turning them into extensions. Names like YawRight on every Transform would clutter IntelliSense, and the request only covers the layer call.

Making the class static breaks any code that does new ObjectUtil() or calls the rotation methods through an instance. I need to search the project for those uses and change them to ObjectUtil.YawRight(t) and so on. Nothing should derive from ObjectUtil, but I should confirm that too. A static class also cannot hold instance members, so any member not shown here has to be static already. The rotation logic itself does not change. A test should check that YawRight(t) turns t by 90 degrees about world Y, that RollRight uses the negative angle about world X, and that SetLayerRecursive with includeSelf false leaves the root's layer unchanged.